Several lists in the social screens come up blank. A new friend row, the challenge invite and challenge response rows, and the challenge result rows are all created and positioned, but they show no text. Players can't tell who a friend is, who invited them, what the reply was, or who scored what. Also, dentist advice that arrives while a game is running does not end up saved as the child's last advice once the game is left. Each row should show its message, name, or "name score". Deferred dentist advice should be stored the same way as advice that arrives outside a game.

In the update handling, the challenge invite and response branches instantiate a row under `main`, set its scale and its y position from `-temp` times the row height, and activate the panel. They then reset `pkmsg` to None and clear `pkReceiveMsg`. Nothing ever writes `pkReceiveMsg` into the row. The result branch has the same gap, and its own comment says the rows are created but their text is not filled in. The friend-list helper places a row at `-count` times the height and never writes `selectUser` into it.

My fix is to look up the row's `Text` with `GetComponentInChildren<Text>(true)` and set it in each of these places. I prefer this over walking to a fixed child index. It finds a `Text` on the row itself or on any descendant, and the `true` also reaches inactive children. That way I don't have to assume the prefab's exact layout.

Order matters in the two challenge branches. The text must be written before `pkReceiveMsg` is set to `string.Empty`, or the row ends up empty. For results, each row gets `nameRank[i] + " " + scoreRank[i]`, which relies on the two arrays being parallel and the same length.

Separately, in the `proposeMsg` branch I set `isDentist = true`. Advice received during a game is queued, and the code that later drains the queue probably uses `isDentist` to decide whether to store the advice under the child's last-advice key. That flag is never raised on this path today. I still need to confirm where it is read and whether it is reset afterwards. The existing note about advice text containing ':' or ',' shifting the split indexes is a separate issue, and I leave it alone.

Tests should pin down the following:
- A friend row shows the friend's name, "Bob".
- The invite row reads "Mira邀请你进行小牙仙游戏".
- The response row reads "Jonah接受了你的pk邀请".
- Result rows read "Jonah 412" then "Mira 388".
- Advice sent while the game state is Gaming is saved as "来自牙医Lee的建议:\nBrush longer" once the state returns to NotGaming.

The test fixture's row template needs a `Text` component for these lookups to find anything.